The headless scene runner cannot simulate an iPad: it has no way to choose a device model, so the iPad's stronger tilt steering goes untested. The text screen dump also never shows the Tapjoy ad banner, so a test cannot tell from the screen whether the ad is up. In addition, the Settings object built for a scene has no ship material, which probably leaves the in-game ship without its first ship's look. All three should be fixed so scene tests match the real game.

Right now Options carries Song, Data, Library, Platform and Lan, and the scene setup turns Platform into EngineHost.Platform and Lan into a reachability value. Nothing sets EngineHost.DeviceModel, so a test that wants iPad tilt behaviour cannot get there. I'll add a Device string to Options and copy it into EngineHost.DeviceModel next to the platform handling, only when it is non-null, so the default device model is left alone. The program gets a matching --device option, and the level-end theory gains an iPad row expecting 3.75 where the plain iPhone row expects 2.5 (tilt 0.5 times 30 rather than 20). That test now sets the platform and device through Options rather than poking EngineHost.Platform directly, so it goes through the same path as the command line.

For the banner, the screen text is built from the sources registered with EngineHost.AddScreenSource, and today only UIToolkitHost.ScreenLines is registered. I'll add a second source that yields "ad banner" while TapjoyPluginIOS.displayAdShown is true. The ad toggle test then checks that the screen text contains "ad banner" exactly when the ad is shown. AddSettings currently attaches a bare Settings. I'll set its ShipMaterial to Mat("ShipInGame0") so a level started without the ship page still has a material. The weapon chooser test should then be able to press Play and fire the chosen bullet in Level1.